Printing a form whose DataGridView still has its empty "new row" for user input fails. The grid printer expects every cell to hold a value. Those cells are null, so the printout should show them blank instead of throwing. The tests should cover this case.

Right now the grid printer calls `d.Value.ToString()` on every text, link and button cell. A grid that keeps the default new-row placeholder has cells whose `Value` is null, so that call throws and the page never prints. The test fixture hides the problem because it builds its grid with `AllowUserToAddRows = false`. I'll switch those call sites to `Convert.ToString(d.Value)`, which gives an empty string for null. I'm not adding a separate null check at each call site, because this one form is shorter and consistent everywhere. The other cell types in that branch probably read `Value` as well, and they still need a look.

In the test, I'll remove the `AllowUserToAddRows = false` setting so the grid keeps its new row. I'll also add a comment explaining why it is there. The test should then print the whole form without an exception, and that pins the null-cell handling in place.